The heat meter read convertor's maximum-date readings (max heat flow date, max outlet temperature date, max inlet temperature date) are currently held as date-only values. When a meter reports one of these as a full date with time, the reading should be carried as such. A missing or non-date value should still give an empty date marked invalid.

In the fill methods for these readings, such as FillTemperatureOutletMaxDateR and FillTemperatureInletMaxDateR, the local taldetecDateTime starts from TaldetecDateOnly.GetEmpty() and valid starts false. The value then comes from GetMaxHeatFlowDate, GetMaxOutletTempDate or GetMaxInletTempDate. Because the local uses var, its type is whatever GetEmpty returns, probably the date-only type. Any later branch that wants to assign a value with a time part is then blocked by that declared type. The name suggests this was never intended.

I plan to declare the local explicitly as TaldetecDateTime and keep GetEmpty() as the default, so the empty, invalid fallback stays the same. This relies on TaldetecDateOnly.GetEmpty() yielding something assignable to TaldetecDateTime, which I still need to confirm. I prefer this to building a date-time from the date-only value, since that would invent a midnight time. The branches that convert the MbusValue, and probably code elsewhere, need a look so they can produce a date-time. Tests should cover three cases for each of the three readings: a date-only value, a value with a time, and a missing or non-date value, which must give an empty, invalid item.